Saving a dataset to the database is not atomic. If a later table fails, the earlier tables stay written and all pending edits in memory are thrown away, so the user loses their work and the database is left half-updated. A failed save should change nothing in the database and keep the edits so the save can be retried. Separately, saving to the local database is allowed on a context that has not loaded anything yet. It should be refused, as it is after a local load.

Right now the provider's SaveDataSet calls Update on the elements, dwgobjects and dwgobjects_elements adapters one after another, with no transaction. If the third one throws, the first two are already committed. The catch then calls RejectChanges, which discards every pending edit, including the ones the database already holds. I want all three updates in one transaction on the adapters' shared connection, taken from taElements.SelectCommand.Connection. I'll open that connection, begin the transaction, commit after the last Update, roll back in the catch and close in finally. There is one subtlety. By default each adapter accepts its rows during Update, so on rollback the in-memory set would wrongly look clean. So I'll set AcceptChangesDuringUpdate to false on all three and call AcceptChanges only after the commit. The adapters' commands probably need the transaction attached too, which still needs a look. In the context, SaveLocalDataBase should require Mode to be Remote rather than just not Local.

The tests should check that save throws before any load. They should also check that adding an element plus a link row whose dwgobject is missing makes the save throw a DbException, leaves the element row in the Added state, and leaves nothing new in a fresh load.